The administrative-violation view models find the official's protocol ("должностное лицо") by comparing TypePerson.Id against a bare literal 1, and that literal is repeated across many files. It is unclear what the number means, and it is easy to get wrong. The person-type identity should come from one named, shared definition, so readers can see the intent and future changes touch one place. Behaviour must stay the same.

In this view model, the save path checks `IsProtocolToOfficialCreated && !SaveBeforeCreateProtocol`. It then warns that a protocol for the official must be added when no item in `Model.AdministrativeViolation` has `TypePerson.Id == 1`. The delete handler uses the same literal to decide whether the removed item was the official's protocol. If so, it resets `IsProtocolToOfficialCreated` and raises `ProtocolForOfficial`. Sibling view models repeat the same literal 1 in their lookups, detaches and `IsNotOfficial...` predicates. The number carries domain meaning but has no name.

I'll reference the shared person-type constant in `IS.DaldeNia.Platform.Core.Data.Consts`, `PlatformPersonTypeConsts.OfficialPerson`, which the sibling view models use as well. I could add a local constant per class, but that would keep the duplication. The constant must equal 1, or every lookup breaks silently. That excludes the unguarded `FirstOrDefault().AdministrationViolationDecision` calls in the siblings, which would throw. I'll leave those as they are, because they are out of scope.

A test should check that the constant's value is 1. It should also check that deleting the official's protocol still clears `IsProtocolToOfficialCreated`, and that saving without one still shows the warning.